When AnsAcceptMemberGuild is serialized, guData comes out as a JSON string holding its stored text, not as a nested object. If guData is unset, the whole serialization returns null. Clients expect guData as a proper nested object, or as a JSON null when absent.

Right now ToJObject builds the "guData" property from guData.Store(). Judging by the doc comment, that produces a string, so the payload holds guData as an escaped JSON string value. Consumers then have to parse it a second time. Worse, when guData is null the call throws. The catch swallows the exception and the method returns null, so a response with an empty guild payload serializes to nothing at all.

I'll use guData.ToJObject() so the value is embedded as a real nested object. I'll guard it with a null check that emits a JSON null instead. I'm assuming guData's type implements the same ToJObject pattern, which still needs a quick look. The doc comment gets updated to match. One edge case: if guData.ToJObject() itself returns null on failure, the property becomes null rather than the whole object failing. A test should pin down a nested object for a populated guData, a JSON null for an unset one, and unchanged values for msgCode, msgStr and is_news_notify.